When a role is copied into a super account, or exported and imported by file or cloud storage, each theme comes back as a plain base theme. Its subclass and that subclass's data are lost. Themes also never reset their daily counts when a new day starts. Copies and exports should keep every theme's real class, and each theme's daily counts should start fresh with the role's other daily resets.

The role copy in this file round-trips the role through JsonConvert with default settings, so no type information is written. On the way back, every entry in role.Themes deserializes as the declared base type. A ThemeHeroDraw or ThemeHeroBoostGift loses its class and its fields. PlayerComponent already has PartSettings with TypeNameHandling.Auto for saving parts, but it is private. I'll make it public and pass it to both SerializeObject and DeserializeObject here, and in the GM export and import paths. Both sides need the same settings, otherwise the type tags are never written or never read. A separate converter would duplicate what the save path already does.

The daily reset method resets Task, CastlePeakInfo and ZoneDanInfo but never touches themes. The theme base type gets a Day field and a ResetDaily(day) that calls a virtual ClearDaily only when the day changes. Then the daily reset loops over role.Themes.Values. Tests should assert that Themes[805] is still a ThemeHeroDraw after an export/import and after a super-account copy.